The network-manager script no longer compiles. The shared packet definitions now live in a different namespace, and many of their answer-code and state enums have been renamed. This file still refers to the old names for connection failures, gift-box checks, start-game ready state, my-info, emblem, level, guide-item, coin and cash updates, and level-update results. Because of this the client cannot be built. The handlers need to use the current protocol names and keep exactly the same behaviour for every server answer: the same popups, the same flags and the same state updates.

Right now the packet handlers in G5_NetMgr branch on enum members that the current packet classes no longer define. Some examples are NO_ENTRANCE and CHANGE_PTCL_VER on ANS_GAME_CONNECTION, EXIST_GIFTBOX_NEW_Y/_N, START_READY, and a generic SUCCESS on several answers. LIMIT_OF_USE on ANS_SET_UPDATE_LEVEL_INFO is another. ANS_MY_INFO is referenced through enumAnsCode, even though the log line just above it already casts to ANS_MY_INFO.eAnsCode. The packet types also appear to need a using Messenger; directive now, so that is the first thing I add. The other screens touched alongside this one are being moved to the same names, so this file is the one still holding the build back.

The fix is to map each old name to its counterpart by meaning. NO_ENTRANCE becomes FAIL_CHANNEL_FULL, which still shows popup 70000003 when not auto-connecting and still clears the reserved login action. CHANGE_PTCL_VER becomes FAIL_PROTOCOL_VERSION, which still sends the user to the store. The gift-box pair becomes EXIST_GIFTBOX_NEW and NOT_EXIST_GIFTBOX_NEW. The ready check on ANS_START_GAME uses eStartType.START_TYPE, matching what the room screen now compares against. The success branches take the specific names: EMBLEM_SUCCESS, SUCESS_LEVEL_INFO, SUCESS_ADD_JUNGLE_COIN, SUCESS_ADD_JUNGLE_CASH and SUCESS_LEVEL_UPDATE. I keep those spellings as the enums define them. Guide items use enumAnsType.GIVE_GUIDE_ITEM_SUCC. My-info failure uses eAnsCode.MY_INFO_FAIL. For level update, the branch that shows popup 70000176 moves to YOU_HACK_USER. It is the only remaining non-success code that fits that slot, and the popup stays the same.

I could add aliases on the packet classes so this file compiles untouched. That would split the protocol vocabulary across two sets of names, though, and the sibling screens are already switching to the new ones. Renaming at the call sites keeps one vocabulary. I also keep the existing casts and comparisons (int, byte) as they are, since only the names change.

The main risk is the numeric values. Every comparison casts the enum to int or byte and checks it against the raw AnsCode. If a renamed member does not carry the same value the server sends for that case, the handler would silently take the wrong branch. So I need to check each new member's value against the old one, especially START_TYPE versus START_READY and YOU_HACK_USER versus LIMIT_OF_USE. The cash branch also still accepts ENOUGH_CHARGE_GIFT_LIMITED as a success. That name is unchanged and has to stay in the condition.

One non-enum adjustment sits in the offline experience loop. DataManager.GetExp_ByLevel probably returns int now, so uExp becomes int. It is still compared against GlobalMyInfo.mExp, and I should confirm that comparison behaves the same with a signed value; experience values are presumably never negative. The loop bound n<68 and the one-cash-per-level logic stay untouched. The other handlers across the project already use the new names, such as the room, joypot, gift, play-scene, multi-lobby and coin-shop screens.

A test should feed each handler a packet for every answer code and assert that the outcome is unchanged. That means checking which popup id appears, whether m_bChangedGift flips, that MultiEnemyList.SetReady receives true only for the ready start type, and that coin, cash and level fields update only on their success codes. The level-update check should also confirm that 70000176 shows for the flagged-user code. Beyond that, the project has to compile cleanly.